For a composite shape made of included and excluded shapes, the distance a point must travel to leave the shape comes out too small when the point lies inside several overlapping included shapes. Leaving should require exiting every included shape that holds the point, so the reported distance should reflect that.

After the excluded shapes are checked, the method handles the included circles and polygons with calcMinDistance, passing the enter flag, for both entering and leaving. For entering, the nearest included shape is the right answer. For leaving, though, taking the smallest distance among included shapes means that stepping out of one included shape counts as leaving, even when another included shape still holds the point. The helper calcMaxDistanceToLeave already takes the largest getMinDistanceToLeave across an array, starting from 0, which is the correct rule. So in the leave case I take the maximum of that helper over includedCircles and includedPolygons, then return it or the existing minSoFar, whichever is smaller. This keeps the path out through an excluded shape when it is shorter.

A point held by no included shape gets 0, since each helper starts at 0. The included arrays are probably null when a shape has none. calcMaxDistanceToLeave loops over shapes.Length without a check, so I add a null guard to its loop. A test should use two overlapping included circles and place a point deep inside both. It should assert that the leave distance equals the larger of the two distances, and that the enter distances do not change.